The report pages call their shared report utility through a class named ObtaRa. The name says nothing about what the class does, so anyone reading or maintaining a report page has to look it up. The report code should instead refer to the utility by a name that says it is the report helper. Every report, including the date-of-birth report, should keep behaving exactly as it does now.

The date-of-birth report page runs an organisation query and wraps the result with ObtaRa.GetDataSet under the dataset name "OrgDataSet". It then sets the image path and passes the image as a report parameter. It wraps the address-and-name table as "DateofBData", builds an RdlcReportModel that points at DateOfBrithRe.rdlc, and calls ObtaRa.PrepareReport with a null third argument. In the catch block it logs the exception and calls ObtaRa.WriteError on the Response. The helper's name is unclear, and the same three calls appear across many report pages, so this is a naming problem and not a logic one. Adding an alias or a wrapper class would leave two names to keep in sync, so I'm renaming the class to ReportHelper outright.

In this file, the only change is to replace the class name at the four call sites. The arguments, dataset names, report path and error handling all stay the same. The class itself and every other caller have to be updated together, or the build breaks. That includes pages that use the qualified form CalvoVio.ObtaRa, and the overloads that take two arguments or three. A successful build and a quick render of a few reports should confirm that nothing changed at runtime.